UI panels are opened and hidden with bare numeric IDs such as 152, 143 and 10. This makes calls hard to read and easy to get wrong. Every show and hide call should refer to panels by readable, named identifiers, with no change in behaviour.

In this menu logic, the language button calls LJUIUtils.Instance.ShowPanel(152, …). The game-setting button calls HidePanel(10) and then ShowPanel(143, …). The comment explains that panel 10 is hidden so that 143 replaces it. A reader has to know what those numbers mean, and a typo would still compile and open the wrong panel. I want each number swapped for the matching named ID on LJUIGlobal: IdUILanuageSetting, IdUIMainInfo and IdUIGameSetting. The same substitution goes into the other UI logic, the panels and the battle code, so the whole codebase uses one vocabulary.

I keep every argument and the call order exactly as they are. The hide must still run before the show, and the boolean flags must not change. The only real risk is mapping a name to the wrong number. Each constant needs a check that it equals the literal it replaces. The language constant's spelling, "Lanuage", is odd but it has to match. The existing comment mentions 10 and 143, so it probably needs updating to the names. A test should check that the constants resolve to the old IDs, or that the same panels open.